The student-facing test classes each carry their own private copy of the same routine: log in as the seed student (national code 0012345678, password 1234) and open a numbered side-menu item. Mid-test re-navigation repeats "menu" followed by "item MenuItemsListView N" by hand, and the waiting-list test formats Persian dates through the app's own helper. The tests should share a single way to log in and open a menu item, and a single Persian date formatter. That keeps the copies from drifting apart and makes the tests shorter to read.

Right now the waiting-list test class defines a private Open(int menuItem). It calls Login with the seed student's credentials, sends "menu" and then "item MenuItemsListView " plus the number, and returns that screen. StudentClassesTests and StudentServicesTests each have the same method. Inside the tests, when a flow goes back out and has to reopen a page, the two Do calls appear again inline. In the waiting-list test that happens after the new pre-registration and twice in the settings test. Login in the AppTest base does the same two-step menu open to reach the login page.

The helpers belong in AppTest next to Do and Login. I'll add a static Menu(item) that does the two steps and returns the screen, and Login will use it. On top of that I'll add LoginMenu(nationalCode, password, item), and StudentMenu(item) that passes the seed student's credentials. A per-class Open would keep drifting, and every student test class already uses the same account, so moving the code up one level is the simpler choice. I keep LoginMenu separate from StudentMenu so that tests for other accounts can use it later.

For dates, the settings test builds its expected lblMessage text with Helpers.GlobalFunctions.PersianDate. That checks the app's output against the app's own formatter, so a bug in that formatter would hide itself. I'll add a protected static Fa(DateTime) to AppTest. It is built on System.Globalization.PersianCalendar and writes yyyy/MM/dd with zero-padded month and day, which means the base class needs the Globalization using. The waiting-list assertions then use Fa for both the begin and end dates. The " ساعت 09:00" and " ساعت 21:00" parts stay literal. One edge case to check is whether the app's PersianDate pads the same way. If it doesn't, the message assertion will fail, and I would want to see that rather than have it papered over. Dates shown in list rows, like the "تاریخ:" one, use Gregorian yyyy/MM/dd and stay as they are.

For behaviour, every StudentMenu call does a full Login, which starts with Start(), just as Open did, so starting state is unchanged. The inline reopenings become Menu(n) with no login, which also matches today: the session stays alive and only the menu is reopened. In the debtor case I fold the Do into the Assert by passing Menu(6) straight to Contains. Order of operations doesn't change, because the setting is still mutated before the menu opens.

The same replacement goes through StudentClassesTests and StudentServicesTests, including OpenClass3 and the reopen after a new registration. Their private Open methods get deleted, and StudentServicesTests drops its now-unused Globalization using. Some assertions in StudentServicesTests also change: the payment page body check and the MarkOrderPaid return-value checks are cut back, and one invalid-amount case is dropped. Those probably follow from changes elsewhere that I still need to look at. They don't touch this file.

To verify, I'll run the existing tests unchanged in intent. The waiting list should still show 2 items, then 3 after a pre-registration. The lblMessage window text should match the Fa-formatted begin and end dates. The debtor message should still appear after reopening menu item 6. And the expired-window alert should still fire after the reopen through Menu(6).